The dynamic property classes for polylines get the polyline's object ID through an extra cast to the COM interface IAcadLWPolyline, even though the variable is already an AcadLWPolyline. The cast adds noise and is repeated across many property handlers. Read the ID straight from the polyline so the handlers stay short and consistent, with no change in behaviour.

Every handler in these property classes does the same thing first. It checks that the entity name is "AcDbPolyline", casts pUnk to AcadLWPolyline, then casts that again to IAcadLWPolyline just to read ObjectID before wrapping it in an ObjectId. Since AcadLWPolyline already gives access to ObjectID, the second cast probably does nothing. It looks like a leftover and hurts readability in every enablement, get-value and set-value method. I'll read polyline.ObjectID directly wherever the pattern shows up: this file's three spots and the same spots in the sibling property classes for the other entity types. That way the style stays the same everywhere. I won't add a helper for the whole check, cast and ID sequence. That's a bigger refactor, and the point here is only to drop the cast.

The ID value, the XDataClass calls and the try blocks stay exactly as they are. The one thing to confirm is that the project still compiles. If ObjectID is ambiguous or missing on AcadLWPolyline in the interop version we reference, the build will fail. No new test is needed. Existing behaviour, such as bEnabled being set from IsEntHasAnyXData, should come out the same.